In KillBeastPanel, the XML doc comments on BeastImpl and coinTipPrefab are squeezed onto single lines. Other documentation uses the multi-line summary layout. They should be reformatted to match, so the file reads consistently and the comments are easier to scan and edit, with no change in behaviour.

At present, BeastImpl (the interface the beast-fighting mode uses to drive the panel, set at startup) and coinTipPrefab (the coin tip template that gets cloned when shown) each carry a one-line summary comment. The text is fine. The problem is only the layout: it differs from the multi-line summary blocks I want across the project, and long Chinese descriptions on one line are awkward to read and edit. I am keeping the wording word for word and only splitting each comment so the open tag, the text and the close tag sit on their own lines.

This is a comment-only change. Fields, types, tipRise, tipTime, and the instance and Name members keep the same declarations and values, so compiled behaviour cannot change. No other files are being touched. Other files probably need the same treatment, and I still need to check them for consistency. The only thing to confirm is that the project still builds. Nothing new needs a test.